Three lookups in the data handler give answers that don't match what the user actually holds on the device: the default warehouse location for a site, the inventory parts belonging to a project, and the serials of a part that can be returned. The default location ignores which user is signed in. Project parts depend on a project number stored on the inventory part. The returnable-serial lookup leans on a global app context and a language table. Each answer should come from the user's own warehouse connections and the device's material locations, so the results are correct and the handler can be exercised in tests.

Today GetDefaultWarehouseLocationNo takes the first MobileUserAllowedSites row for the contract and returns its WarehouseLocationNo. Nothing ties that row to the signed-in user, so the location it returns is not necessarily the user's. The project-parts query filters InventoryParts on a ProjectNo column. The returnable-serial query hands off to ReturnableMaterialInventoryPartInStock and needs AppContext.Instance.LanguageTable. That makes the data handler depend on a global singleton, which is awkward to set up when testing it. I want all three to be plain queries over the context's tables.

For the default location, I look up the user's UserWarehouseConnections row on the site with DefaultWarehouse equal to FndBoolean.True and UserId equal to _userInfo.UserId. If there is none, I return null. Otherwise I take the distinct LocationNo values in InventoryLocations for that contract and warehouse. I only return a location when there is exactly one; with zero or several, guessing would be wrong, so the answer is null. The Distinct matters because the same location can appear on more than one row. For project parts, the project's material locations are the better source: I collect PartNo from MobileMaterialLocations where ProjectId matches, then return the InventoryParts on the contract whose PartNo is in that set.

For returnable serials, I read MobileMaterialLocations for the contract and part, keeping only rows with a SerialNo that is neither null nor "*". I take "*" to mean not serial-tracked. The rest of the filtering happens in memory. A null lbNo means any LbNo. Available stock is QtyOnhand minus QtyReserved, with nulls counted as zero, and it must be strictly greater than zero. The rows are then cast to IPartIdentity. I still need to confirm that the material-location model implements that interface, or the cast fails at runtime. Several using directives (resources, context interfaces, exceptions, extensions) are probably no longer needed in this file and can go once I check nothing else here uses them.

Tests should cover each case. The default location comes back as null when the user has no default warehouse, when the warehouse has two locations, and when only another user has a default warehouse on the site. It comes back as the location when there is exactly one. Project parts include only parts on that project's material locations. Serial rows with "*", a null serial, or fully reserved stock are excluded, and a given lbNo narrows the result.